When a unit group heals, its displayed gun count comes back, but its manpower and the energy threshold for losing the next gun stay where damage left them. The group's strength should be restored consistently on healing, never above the count it started with.

Right now the healing method caps currentEnergy at getMaxEnergy() and then calls getGunsNumberForEnergy(currentEnergy) purely to tell modelHandler how many guns to show. The manpower field and nextDestroyValue are left as they were after damage. So the model shows restored guns while manpower stays low, and the next loss threshold stays at its old level. The next hit can then remove a gun at the wrong energy, or not at all. The energy-to-guns conversion is not bounded by startManpower either, and getMaxEnergy includes a technology factor, so the computed count may exceed the starting count.

I'll compute the gun count once, clamp it with Mathf.Min against startManpower, and then set manpower and nextDestroyValue from it. nextDestroyValue is (manpower - 1) * gunDestroyedEnergyQuant, which is probably the same rule the damage path uses, but I should check that. A test should heal a damaged group and check that manpower, the shown guns and nextDestroyValue agree, and that overhealing never goes past startManpower.